The statistics page that totals start values, end values, task values, output and day counts has two problems. Its running totals are shared by every visitor, so two people running the tally at once can corrupt each other's numbers. It also opens for anyone: visitors with no login, or with account type 3, should be sent to default.aspx.

The totals (AllStartJob, AllEndJob, AllTaskValue, ALLProduceValue, Count, ALLDay) are static, so every request in the application writes to the same storage. Page_Load zeroes them each time, but a second request that arrives mid-calculation resets or adds to the first one's figures. The other pages keep their Count in Session because it has to survive postbacks. Here the values are rebuilt from zero on every load, so plain instance fields are enough and no session storage is needed.

Page_Load also checks the user, after zeroing the totals but before the dropdown binding and counting run. If Session["Type"] is missing, or it parses to 3, the page redirects to default.aspx. Response.Redirect ends the response, so the dropdown binding and counting never run. A Type value that is not a number would make int.Parse throw. That probably cannot happen, because login sets the value. A test should load the page with no session and expect to end up on default.aspx. The existing totals assertion should still pass for a permitted user.